Market purchases that should unlock the shopping achievement report it under a literal placeholder ID, so Google Play Games never grants it. This covers the first upgrade of an item, the x2 coin purchase and the flying carpet purchase. These calls should report the real shopping achievement so players actually receive it when they buy.

In Market there are three places that call Social.ReportProgress with 100.0f after a purchase. One is on the first level 1→2 upgrade of an item. One is when para is at least 500 and the x2 coin level goes to 2. The third is the same 500 check for ucanHaliSeviye. All three pass the string "YOUR_ACHIEVEMENT_ID". The platform has no achievement with that ID, so the report fails quietly. The callback ignores success, so nobody notices, and the purchase goes through either way.

I am switching all three to the generated constant GPGSIds.achievement_shopping rather than pasting the raw ID string. That keeps the ID in one place that is regenerated from the Play Games setup. It also matches how the other placeholders elsewhere are being replaced, such as GPGSIds.achievement_skip_level and the jump event. Probably GPGSIds needs to contain that constant, which is worth checking. The purchase logic and the ignored callback stay as they are. A test should confirm that each of the three purchase paths reports achievement_shopping at 100.